Skill code hardcodes the numeric slots for the normal attack (0), chant (5) and flash (6) in many places, in both setup and flow logic. If that slot layout ever shifts, every literal has to be found by hand. All uses should refer to one shared definition of these slots, so the layout is stated in a single place.

Skill_2017 passes 0 to the Skill_SimpleAtk base constructor. It also calls ChangeSkillIndexTo(0) when the flow resets and again on the non-authority branch, just before PlaySkillAnim(true) and ExcuteAtkEffects. Skill_2018, Skill_SimpleAtk and the chant and flash skills repeat the same literals. They also compare currSkillIndex against 0 and 5 to decide which effects to spawn. The numbers say nothing about which clip they mean, and a mismatch between two sites would quietly pick the wrong animation.

I'm referring to named slots on MyActor: pugongSkillIndex for the normal attack, yinchangSkillIndex for the chant and shanxianSkillIndex for the flash. Every site uses the same source. A local constant in each skill class would just copy the problem across files. The values must stay 0, 5 and 6, so behaviour does not change. A test should confirm that the index sequence in each flow (chant, flash, attack, flash back) is the same as before. The chant and flash sites could be renamed only partway without a change in behaviour, because a leftover literal would still compare against the same numbers.